The account tests for resetting a password and for being kicked off by a second login check too little. The reset test never confirms that the countdown is hidden before a code is asked for, or that the get-code button hides while the countdown runs. The kick test's second-device login blocks on an async result and never disposes the reply. Tighten both.

In the reset-password test I check that noBtn is active when the panel opens. After GetCode I check that the countdown is active. Nothing confirms that the countdown was hidden beforehand, so the test would still pass if the countdown were always on. Nothing checks that btnGetVerCode hides while the countdown runs, so a player could keep requesting codes and the test would not notice. I add an assertion that the countdown is inactive before the code is requested, and one that the get-code button is inactive after it. That pins down the swap between the two in both directions.

In the kick test, the other device logs in with PostAsync(...).Result. That blocks on a task, and the HttpResponseMessage it returns is never disposed. I build an HttpRequestMessage with the same form fields and send it through the synchronous HttpClient.Send. I hold the response in a second using, so the reply is disposed along with the client, and call EnsureSuccessStatusCode inside. The rest of the test stays the same: it waits for the kick tip and checks that the old token is gone.